The method that ANDs an IP address with its subnet mask computes the network address, yet its local variables are named `broadcast` and `broadcastAddress`. Readers could take the result for a broadcast address. The names should describe the value actually returned, with no change in behaviour.

The method takes the cached address bytes and the mask bytes, builds a byte array the same length as the address, and sets each byte to the address byte ANDed with the mask byte. It then wraps that array in an IPAddress and returns it. That is the network (subnet) address. A broadcast address would need the host bits set, which means ORing with the inverted mask, and nothing here does that. The only problem is the naming, so I'm renaming the array to `network` and the result to `networkAddress`. I'm leaving the logic alone and not adding a separate broadcast helper, because this is a clarity-only cleanup, like similar renames elsewhere (`asd`, `splines`, `dir`).

Behaviour is unchanged. If the mask is shorter than the address, the indexing can still go out of range, exactly as it can today. A test should pin the result: for example, 192.168.1.10 with mask 255.255.255.0 should give 192.168.1.0. I should probably also check the method's name and any callers or comments that still say "broadcast".